The DXF export helper in the HWDxf namespace has accumulated dead code that makes it harder to read and draws compiler warnings about unused locals. In the text method, a Z coordinate is converted but never used. The plane method computes two far-corner points that are never drawn, and its doc comment still mentions them. The circle method makes a pointless copy of its centre argument, and the vertex helper stores its result in a temporary just to return it. I want this tidied up with no change to what ends up in the DXF file.

This is a cleanup pass with no change in behaviour. The text overload converts point.Z with ToMM into z, but the Text entity is built from a Vector2 of x and y, so z is unused. Add(Plane) computes lt, rt, ld and lt_, plus rd and rd_. Only the origin and the lines from lt to rt and lt to ld are drawn, and probably one to lt_ as well. rd and rd_ feed nothing. The summary admits this ("the far corner points computed here are not used"), so I'll remove both locals and that clause. The comment will then just say that the origin and the three basis vectors are drawn from the plane origin.

An alternative would be to actually draw the far corners as a rectangle. That would change the output, though, and the documented intent is origin plus basis vectors, so I'm not doing it. Since rd_ depends on rd, they have to go together. I'm leaving ld and lt_ alone.

In Add(XYZ arccenter, double r), the local center is just an alias for arccenter, so I'll read X, Y and Z straight from the parameter. The vertex helper can return new PolylineVertex(x, y, z) directly.

None of these changes touch anything outside their own method, so no callers need updating. A regression check should export a text, a plane, a circle and a polyline, then compare the resulting DXF entities and coordinates with what the code produces today. The output should match exactly.